When the player throws a held object with telekinesis, it doesn't fly toward the point under the crosshair. The aim seems to catch the held object itself. A thrown object should head for whatever the player is aiming at, so throwing at targets works as expected.

The throw routine re-enables the held object's collider right after setting the animator's throwing flags. Then it restores collision with the player, puts the object back on layer 0 and makes its rigidbody non-kinematic. Only after all that does it cast the aim ray and push the object along the normalized direction from the object to hit.point. The object is still sitting at the hold position in front of the camera. On layer 0, with its collider live, the ray can probably strike it, so the direction becomes near-zero or points the wrong way.

I'll keep the ray and force code as it is and move the collider re-enable to after the aim branch, just before objectHolding is cleared. That way the ray can't see the object, and it still ends up with a working collider. Changing the layer order or adding a ray mask might also work, but the collider is the simplest thing to exclude. A test should aim past a held glass, throw it, and check that its velocity points at the target and it lands near that spot. It should also check that the collider is enabled afterward.